The layer data description this method builds keeps the service address only as a flattened string. Code that needs the host, scheme or path has to parse it again. Layers we can't classify are reported with a "none" type, which reads as "no data" rather than "we don't know". The description should keep the service address as a structured URI, still look up the token from the address's full text, and report unclassified layers as unknown. Separately, the UI event set has no way to say the plugin is unloading, so open panes can't shut down cleanly. That event type needs adding.

Today the switch over the layer fills a data info object. For a feature sublayer whose parent is a feature layer, and for a feature layer itself, it sets the type to FEATURECLASS and sets the catalog path. It then casts the connection's "URL" value to Uri, keeps only its AbsoluteUri string, and looks up the token with that string. Every other layer gets DataServiceType.NONE. Throwing the Uri away early is the problem: any consumer that wants its parts has to rebuild it.

I'll store the Uri itself in a renamed field, ServiceURL, and pass its AbsoluteUri to GetTokenForServiceUrl. That keeps the token lookup fed the exact same string as before. I'm keeping the object rather than storing both a string and a Uri, which would let the two drift apart. The comment already warns that a connection with no "URL" value fails here. That stays true: dereferencing the null Uri for the token throws now just as the old AbsoluteUri call did.

The fallback type becomes UNKNOWN, which lines up with ContentItemType.UNKNOWN used elsewhere, and I'll reword the comment to match. I'm also adding PLUGIN_UNLOAD = 2 to the UI event enum next to VIEW_CLOSING and REQ_SCENE_EXPORT.

Elsewhere, the data info type needs the field renamed and retyped, and DataServiceType needs UNKNOWN in place of NONE. Every reader of ServiceUrl or NONE needs a look, and something still has to raise and handle the unload event.

Tests should pin down three things. For both feature cases, ServiceURL should equal the connection's Uri, and the token should be requested with its absolute form. Any other layer should come back unknown, with no path and no token.